The on-screen test in the menu dump program repeats the same rule in three places: an element counts as visible when the absolute x of its transform is under 600. That rule is used for the plain widgets, for the buttons, and for the upgrades panel. If the screen width or the panel layout ever changes, all three copies have to be found and edited together. The rule should live in one place, with a note explaining where the number comes from.

Right now OnScreen, the button loop in the scene dump, and the check on menu.upgradesMenuTransform each inline Math.Abs(position.x) < 600f. They all mean the same thing. The screen is 1200 wide and centred on x = 0, and the menu's panels slide sideways in and out of it, so a transform counts as visible when it sits within half a screen width of the centre. Repeating the literal hides that meaning and lets the three copies drift apart. I'll pull the check into a small helper, InView, that takes a Transform, because all three callers have a transform in hand: a widget's, a button's, and the upgrades menu's. A Component-taking helper would fit the upgrades panel too, since a Transform is itself a Component. I'll put the comment about the 1200-wide screen on the helper. OnScreen keeps its extra conditions that exclude UIButtons and children of UIButtons; only the position part moves.

The behaviour has to stay exactly the same. The bound stays strict (< 600f), it still uses the absolute x, and it still reads position rather than localPosition. No callers outside these three need to change. A test should check that the dump output, meaning the buttons listed and the upgrades bars line, stays the same for a menu whose panels are on screen and for one whose panels have slid off, including an element right at x = 600, which must stay excluded.